The download form no longer builds against the shared XML library. The library's document-type enum, EnumXmlType, now gives NF-e, CT-e, NFS-e, NFC-e and CF-e one name each: NFe, CTe, NFSe, NFCe and CFe. The form still uses the older prefixed names, starting with xmlDistDFeInt for NF-e. The form should use the library's names and work as before. Each tab and the NF-e list must still mark the right document type. A download must read the selected items from the matching list and build that type's storage paths, so users get the documents they picked.

The form keeps the current document type in xmlTypeDowload. Selecting in the NF-e list sets it to the NF-e value. The tab handler maps indexes 1 to 5 to NF-e, CT-e, NFS-e, NFC-e and CF-e, then calls ComboBoxXmlChange. Two download paths read it afterwards. DownloadClickedV2 starts from listView1.SelectedItems and swaps in listViewXMLCTe, listViewXMLNFSe, listViewXMLNFCe or listViewXMLCFe. The other path starts from listViewXML.SelectedItems and swaps in the same way. It then parses each item's hidden '/'-separated column, which sits at SubItems[1] for CT-e, NFC-e and CF-e and at SubItems[7] for NFS-e. It calls AWS.MongoDBLocal.XmlFormatingS3Path with xmlTypeDowload as the type argument.

Every comparison and assignment uses the old names: xmlDistDFeInt, xmlCTe, xmlNFSe, xmlNFCe and xmlCFe. The enum in XmlLib now defines values 1 to 5 as NFe, CTe, NFSe, NFCe and CFe. Its summary says those five keep a single name because the names are MongoDB collection names. So the old identifiers no longer resolve, and the form fails to compile.

The enum itself suggests another route. It already carries aliases for other values, such as Evento, Event and Procevento for Events, and Inut for NFeInutilizada. I could add xmlCTe = CTe and the rest in the same style. I reject that. When several names share a value, Enum.ToString may return any of them. A collection name could then come out as xmlCTe in one place and CTe in another. The doc comment rules this out for exactly these five values. So the fix belongs in the caller, not the enum. I swap each old name for its counterpart: xmlDistDFeInt becomes NFe, and the comment on the list handler already calls that type NFe. The numbers stay fixed, since the comment says they are stored in CNPJ indexes and appended to the CNPJ as a type digit. The rename only holds if each old name had the same number as its new one, so I should confirm that mapping.

Edge cases first. The download code has no explicit NF-e branch for picking the list; it falls through to the default, listView1 in one path and listViewXML in the other. Renaming the checks must not change that fall-through. In the per-item loop, the NF-e branch must still be the one that reads SubItems[10] and passes renameXmlNumber and chSiteSimplesNacional. The CT-e and NFC-e branches must keep passing false and an empty key. A type value outside these five still matches no branch and builds no path, same as now.

Beyond this file, I need to search the project for the old prefixed names. Other forms or helpers may compare against them. The body of XmlFormatingS3Path probably switches on the type or uses its name in the storage path, and it needs a look. If it builds a path or collection name from the enum's text, the single canonical names are what it should get.

For tests, I want the numbers of NFe to CFe pinned at 1 to 5. I also want each of them to turn to text as exactly its own name. The existing detection test already asserts NFe, NFCe, CTe, CFe and NFSe for sample files, which fits. If the tab mapping can be reached without the UI, a test should check that indexes 1 to 5 yield those five types in order. Another should check that XmlFormatingS3Path builds the expected path for one document of each type.